The per-server report of the file server change reporter produces nothing. Every step, from comparing two snapshots and loading the accesses to counting, rendering and reporting status, throws "not implemented". Scheduled runs therefore cannot build or mail a change or access report, and the export dialog fails.

The report should compare a server's previous and current snapshots and gather the accesses between them. It should filter them when asked, count them, and keep running totals across servers. It should render escaped HTML for the mail, put the details in a link attachment or an MHT file according to the task's disposition, and report errors, a first snapshot, or incomplete audit settings as the run's status.

Today FileSystemReport holds the dump paths, the task, an empty FSChanges and a few flags. Every real operation, including ResetTotals, CollectChanges, CollectAccesses, Generate, the count methods and all the text pieces, throws NotImplementedException. SnapshotReportWriter and the export path probably call these in sequence, so one server's report stops the whole run. The mailer and the publisher are being filled in alongside, and they need Generate, the texts and AttachmentPath to return something real.

For changes I will use ChangeComparer.CompareWithAccesses with the two dump paths. When there is no previous path, or either file is missing, it is a first snapshot and I return quietly. An ApplicationException from the comparer sets an aborted flag and records the message in a new errors list, so the other servers still get reported. For accesses I take the event log names between the two snapshot times from the repository and load them with AccessEventLoader into the access set. CollectChanges marks the report as collected, so Generate only compares when nobody has compared yet, and never for the access-type compare kinds. The second constructor now takes a profile name, has no dump paths and starts as collected. Its callers still need a look, since that parameter used to mean the current dump. I also default applyFilter to false, so filtering happens only when a caller asks for it. Null paths become empty strings so the length checks hold.

I count locally on every call and add to static totals only when accumulateTotals is set. ResetTotals zeroes those totals for the next run. Filtering runs the existing pieces in order: ChangeFilter, the comparer's exclusions, ShareChangeProcessor's detail filter, property-name translation, and the access exclusions. The rows are table rows. Changes are sorted by path ignoring case, with details shown as old → new and "who" taken from the accesses on the same path without trailing slashes. Accesses list their sorted times. Everything user-supplied goes through HtmlEncode, because paths and account names can contain angle brackets or ampersands.

Disposition decides where the details go. With Link and a non-empty row set, the rows go to an HTML file in a per-process temp folder. That file has the head on its first line and one row per line after it, with no closing table, so appended reports can skip the head. With the MHT disposition I write a multipart/related file whose single HTML part is base64 encoded. In both cases AttachmentPath reports the file. HasAttachment is true only for Link with rows, so an empty report says "No changes" instead of pointing at a file that does not exist.

Status precedence is Error when there are errors or the report aborted, then Warning for the prior-run or monitor-only states, then Success. StatusText follows the same cases, while HeaderText checks the monitor-only and prior-run states before errors. StatusText words the hasPriorRun case as a first snapshot with nothing to compare against. The period shown comes from the times in the snapshot file names converted to local time, or from the range when there are no paths. SetServerName now also stamps the change set, so the mailer and others see the name.

Tests should pin down the following. A first snapshot neither compares nor fails. An ApplicationException yields Error status with the message in StatusText. Totals accumulate only with the flag and clear on ResetTotals. Change rows come sorted by path ignoring case, and markup in a path arrives encoded. The attachment exists only for Link with rows and has the table head on its first line. An MHT file decodes back to the report text.